The race editor and class editor still carry control and handler names copied from other forms. The race editor's New, Save and Delete handlers are named btnClassCreator_*, and its group boxes and labels use grpClassCreator_* and lblCustomPlayer_*. The class editor's name, defense, health, mana and strength boxes are txtCustomPlayer_*. This makes the code misleading and makes tests that drive handlers and fields by name read as if they were poking the wrong form. Each form's members should be named after the form they belong to, and the tests should follow.

Right now the race editor form drives its actions through btnClassCreator_New_Click, btnClassCreator_Save_Click and btnClassCreator_Delete_Click. Its add/remove-class handlers are btnClassCreator_AddSkill_Click and btnClassCreator_RemoveSkill_Click, and its designer uses grpClassCreator_* and lblCustomPlayer_* names. The class editor mixes txtClassEditor_* fields with leftover txtCustomPlayer_ClassName, ClassDefense, ClassHealth, ClassMana, ClassStrength and lblCustomPlayer_ClassName. The tests reach these members by string through TestHelpers.Click, TestHelpers.Set and the Fill helper. So the race tests literally click "btnClassCreator_Save_Click" on a race editor, and the class test fills "txtCustomPlayer_ClassName".

I'll rename to the form's own prefix: btnRaceEditor_New/Save/DeleteRace/AddClass/RemoveClass_Click, grpRaceEditor_Stats/AvailableRaces/UsedClasses, lblRaceEditor_Race*, and txtClassEditor_Class* and lblClassEditor_ClassName. I'll match the existing button field names (btnRaceEditor_DeleteRace, not Delete) so handler and control line up. This is a pure rename. Behavior, message texts and the save/delete logic stay identical, including Save calling the New handler at the end to reset the form.

The risk is that the tests look members up by name. Any string left stale fails at runtime, not compile time, and it fails when the helper can't find the member. So every string reference in the test files has to move with the rename. That covers the race validation/delete test, the race description test and the class description test. The designer's event hookups (Click += ...) also need the new handler names, and those still need a look across the designer files. The tests keep pinning the same outcomes. An invalid speed blocks saving Elf.race. Declining the delete prompt leaves the file in place with the two expected messages. A class saved without a description is rejected with the description message.